Money machine profile settings that contain non-ASCII characters, such as accented letters in a note, are corrupted when a profile is added or updated. Each such character arrives at the server as '?'. Settings should survive the round trip unchanged, so that decoding the stored base64 value gives back exactly the text the user entered.

AddProfile and UpdateProfile both turn the settings string into bytes with Encoding.ASCII and then base64-encode those bytes before sending the money_machine_command message. ASCII has no mapping for characters outside its range, so it replaces them with '?' before the base64 step. The data is lost on the client, and nothing the server does can recover it. A comment in AddProfile already admits this. UpdateProfile's comment says it mirrors AddProfile so both produce matching settings, so the two must change together.

The fix is to switch both methods to UTF-8. UTF-8 represents any string losslessly and is the usual choice for JSON-like settings. Pure ASCII input gives the same bytes under UTF-8, so existing ASCII-only settings still produce identical base64. Whatever reads these settings back probably decodes them as UTF-8 and still needs a look. A test should add and update profiles whose settings contain accented text, such as "café" and "été", then decode the returned Settings from base64 as UTF-8 and require the original string exactly.